Connection volumes reported with a suffix are read wrongly. A whole number like "12K" works, but a decimal like "1.5K" can't be parsed, so the whole connection line is dropped and its traffic never shows up. Values with a G suffix aren't handled either. Suffixed volumes, including decimal ones, should be read as the real number so every connection is counted.

Right now columns 7 and 8 get their suffix swapped for zeros by string replacement: "K" becomes "000" and "M" becomes "000000". That's only correct for whole numbers. "1.5K" turns into "1.5000", which fails to parse, and the surrounding catch skips the entire line. A "G" suffix isn't replaced at all. Adding more Replace calls won't help, because the problem is that the suffix has to multiply the number, not extend its text. So I'll trim any trailing K, M or G, parse the rest as a decimal using the invariant culture so the dot is read as the decimal separator under every locale, and multiply by 1000, 1000000 or 1000000000 depending on which suffix was there. Then I'll cast to long and turn it back into a string so the code further down, which sums volumes per key, keeps getting the same kind of text it gets now.

Casting to long truncates any fraction left after multiplying. A plain number with no suffix is multiplied by 1. Anything still unparseable ends up in the existing catch. Tests should check "12K", "1.5K", a decimal M value, a G value and an unsuffixed number, and should run under a culture that uses a comma as its decimal separator.